Enemy projectile behaviors currently have to be handed a room binding just to be built, even though the shared motion base does not need one. Crocomire's and Torizo's projectile behaviors should be constructible from their real dependencies alone, without threading a room through.

The shared base EnemyProjectileMotionBehavior is being changed so its constructor takes only the starting motions table, not a room. Torizo's primary-constructor base call simply drops the room argument; it still takes room as a parameter, and whether that parameter should go too needs a separate look. Crocomire's behavior is different. It declares its dependencies as explicit readonly fields, such as shot and probably projectiles, deathsAndDrops and access. It also owns the Gradients and SpikeWallPieces collections, which start empty. So an explicit constructor that calls base(StartingMotions) and assigns those fields matches the class's existing style better than turning it into a primary constructor. How it was built before, and every call site that creates it, still need checking so the argument list matches.

The shot segment is nullable on purpose. ShotAnimation falls back to the base animation when shot is null and otherwise wraps it in a CrocomireProjectileAnimation. The constructor must keep that behaviour and store null as it is. A test should check three things. First, a Crocomire behavior built with a null shot returns the base shot animation, and one built with a segment returns the Crocomire animation. Second, each projectile kind starts in its StartingMotions entry. Third, Gradients and SpikeWallPieces start empty and are not shared between instances.